In the ZyBorg Intruders (ActionShooter) scene, a hit on the player flashes the visor, takes time off the clock and plays the penalty commentary. It also sends an AddCounter of -1, but nothing in the scene shows it. The player never sees how many hits they have taken, and the only way to check that the signal fired is to subscribe to it directly. The round needs a visible hits counter beside the clock that counts down by one on each hit and briefly turns red.

Right now the scene builds the player's head with PlayerCollider and a visor that carries FlashOnPenalty (red flash, hidden renderer). A hit broadcasts AddCounter -1, and the current test listens for it by subscribing to the signal itself and summing into a local float. No Counter exists in the scene to take that signal, so the value goes nowhere the player can see. The fix is to build a real Counter object under the round root, placed beside the clock, with a TextMeshPro child named "Hits" as its digits.

Counter looks up its display through an m_typeInfo array indexed by eType. I size it to TIMER + 1 so every index up to TIMER is valid, and I fill only the COUNTER slot, pointing its text at the digits. The Data uses type COUNTER with start 0 and end -99. That end value is probably only a floor the count won't reach in a round. endSFX and warningSFX are empty, and warningLimit is 0. I set the normal text colour to white and the warning colour to red. The task says the counter should briefly turn red after each hit. That behaviour has to come from Counter's own code, and I still need to confirm that warningLimit 0 doesn't leave the counter red for good.

The test should stop subscribing to the signal and instead check what the player sees. After the shot lands, the output should contain "text Hits: -1". The existing checks stay as they are: the timer drops by about five and a half seconds, and the penalty commentary sound plays. I also update the scene's header comment to mention the hits counter.